In AniTextController, the local variables that hold the fading alpha values for labelUp and labelDown have confusing, misspelled names (AniVAlpha, AniMinAlph). They should be renamed clearly so the crossfade logic is easier to read and maintain. Behaviour must stay exactly the same.

In the per-frame update, the controller crossfades two labels. It takes labelUp's current alpha and subtracts 1.0f/timetotal*Time.deltaTime, then assigns a new Color that keeps r, g and b. It does the mirror step for labelDown, adding the same amount. The arithmetic is fine. The problem is that the temporaries are called AniVAlpha and AniMinAlph. The second is misspelled, and neither says which label it belongs to. "Min" even hints at a minimum, which it isn't. Calling them upAlpha and downAlpha ties each one to its label and to the direction of the fade.

This is a pure rename of method-local variables, so nothing outside this block refers to them and nothing else needs to change. I am deliberately not touching the math itself, such as clamping the alpha or using curTime. Doing so would change behaviour, and that belongs in a separate change. No new test is needed beyond confirming that the project still compiles and the fade looks the same.